When a box breaks on its own (for example by falling into the water), its sprite stays in the box spawner's list. Later spawns and removals then hand out sorting layer numbers with gaps or hit destroyed renderers. Destroyed boxes should be dropped, so the layer order stays contiguous for the boxes that still exist.

BoxSpawn keeps SpawnedBoxes, a list of SpriteRenderers that sets each box's sorting layer name ("1", "2", …) by its position in spawn order. When a box is removed through the removal path, its sprite is taken out and the rest are renumbered from 1. A box that is destroyed some other way, such as hitting Road/Water, never goes through that path. Its entry turns into a Unity-null reference. It still takes a slot in the list, so a new box gets too high a number. The renumbering loop would also touch a destroyed renderer.

Tracking every destruction site is brittle. The simpler fix is to purge null entries with RemoveAll(s => s == null) at the two places where the list matters: just before adding a new sprite, and in the removal path after the explicit Remove and before renumbering. Unity's overloaded == treats destroyed objects as null, so the lambda catches them. A test should cover this sequence: spawn up to the cap, let one box break in the water, then check that the next spawn gets the compacted number. After that, break another box and remove one through trash, and check that the last box is renumbered down.